The cooking flows (pineapple rice, tofu, plating) have no check that the time spent making a dish is recorded. Once a stage finishes, the player's data should hold a positive making time. The tests should fail if that time stays at zero, so a regression cannot slip through unnoticed.

The pineapple tests run each stage to the end. They check what was seen (for example "完成" and "当前菜式菠萝饭"), the sprites, that the animation has stopped, and that Engine.Exceptions is zero. Nothing checks Play.Data.makeTime, so if the game stops counting cooking time, every test still passes. The tofu and plating tests have the same gap.

I'll add one assertion, Play.Data.makeTime > 0, at the end of each pineapple scenario, just before the exception check. I test "greater than zero" rather than an exact value because the elapsed time depends on the waits and frame steps in each script, and an exact figure would make the tests brittle. The tofu and plating tests get the same line. Whether makeTime is already counted during these stages is something I still need to check in the game code. If it isn't, the timing logic has to be added or fixed along with the tests. What the tests should pin down is only that finishing a stage leaves a nonzero making time.